On the meter parameter forms, the Read Meter and Write Meter buttons stay clickable while a read or write is running. A second click can start another session on the same serial port partway through a handshake. Each button should be unusable until its own operation has finished.

Today the read and write handlers in this CN8N403 form only switch the cursor to Cursors.WaitCursor before handshaking through protocol.ShakingHand. In the finally block they call protocol.ResetMeter and protocol.CloseCom and then restore Cursors.Default. A wait cursor does not block input, so btnReadMeter and btnWriteMeter can be clicked again during the exchange. That click probably re-enters the handler against a port that is already in use.

I'll disable each button next to the WaitCursor line and re-enable it beside the cursor reset in the finally block. That way it comes back on handshake failure, on early exits and on exceptions. Disabling the whole form would be heavier and would also block the log view. Each button only guards its own action, which leaves read and write free to overlap. That is a limitation I'm not addressing here. The same pattern is needed in every other form with these handlers. A test should click during a failed handshake and confirm the button is enabled again afterward.